On the meter setting screen, the event setting, event alarm and event enabled grids change the wrong rows once a grid is sorted by a column header. If I select some rows and use the bulk toggle, the enabled or check state flips on other rows in the underlying data. Editing a single row in the event setting grid can also copy its state to a different OBIS entry in the default table. The toggle and the sync need to act on exactly the rows the user selected or edited, whatever the grid's current sort order.

Each of the three grids, dgvEventSetting, dgvEventAlarm and dgvEventEnabled, has a bulk toggle that walks the selected rows twice. The first pass counts how many are already enabled or checked. The second pass either clears all of them, when every selected row is already set, or sets all of them. Inside the counting loop each handler already calls GetDataSourceRowIndex(item) and stores the result in row. But it then indexes DtbFiltered...Rows with item, the view row handle, so row is computed and never used. The writing loop does not resolve the index at all and uses item directly.

That is the cause. A view row handle matches the data table row index only while the grid shows rows in source order. After the user sorts by a column, handle 0 can be any row of the data table. So the count is taken from the wrong rows, and the writes land on the wrong rows. The same mistake appears in dgvEventSetting_RowUpdated, which treats e.RowHandle as an index into DtbFilteredEventSetting. Its own comment says so. It then looks up the default table by the OBIS code of that row, so a sorted grid can push the edited value onto an unrelated OBIS entry in DtbDefaultEventSetting.

For the toggles, the smallest correct fix is the one the code already points to. I use the row from GetDataSourceRowIndex when reading in the count loop, and I resolve it the same way in the writing loop before every write. That keeps the filtered-table indexing the surrounding code expects. It also keeps the OBIS copy-back that follows the setting toggle unchanged, since that step works from the filtered table. Another option is GetDataRow(item) and writing to the DataRow directly, which would also work. But the handlers are built around row indices, and the index is already computed, so I keep the indices there.

In RowUpdated I have only a handle and need the DataRow, so GetDataRow(e.RowHandle) is the natural call. It resolves through the view and returns the bound row directly. I update the comment to say that the sort order no longer matters.

A few edge cases need a check. The toggle rule itself stays the same: "all selected are set" still means clear them all, and anything else means set them all, with sr.Count() as the total. If the selection contains a group row or some other handle that is not a data row, GetDataSourceRowIndex probably returns a negative value, and indexing Rows with it would throw. That was just as true with raw handles, so I am not changing the behaviour there, but it is worth confirming that grouping is off for these grids. The filtered tables are presumably rebuilt whenever the filter changes. If they are, a data source index into the filtered table stays valid. The code that rebuilds them still needs a look. GetDataRow can return null for a non-data handle, and RowUpdated should only fire for data rows, so I leave it unguarded, as it was before.

A test should sort each grid by a column so that view order differs from source order, select a known subset, toggle, and assert that exactly those data table rows change. Run it once with a mixed selection, which should set all of them, and once with an all-set selection, which should clear all of them. For RowUpdated, edit one row in a sorted event setting grid and check that the default table entry with the same OBIS code, and only that entry, takes the new enabled value.